Several test classes each open their own SQLite connection to the device database just to read or write a value. The path, connection setup and result conversion are copied in every class and vary slightly. I want tests to ask the device itself to run SQL, so the duplication disappears.

Right now this test class has a private Stored helper. It builds a SqliteConnection from device.Folder plus "/personal/fennolin.db3" with pooling off, runs a group_concat over kuvan_log, and turns the scalar into a string. The blood log tests do the same thing. The user tests have their own Sql helper that binds ?1, ?2 parameters and uses Path.Combine. The rating tests have Scalar, and the range-delete tests have Count, which casts to long. These are five copies of one idea, four returning a string and one a long. The database path also lives in many places instead of inside Device.

I'll put a single Sql method on Device. It takes the query and optional bound values and returns the raw scalar. Returning the raw value, not a string, lets callers compare against 0L or 1800.0 directly. Here Stored just wraps it in Convert.ToString, so its output stays a string, and the Microsoft.Data.Sqlite import can go. Device probably needs the connection code and the package reference. A test should confirm that a null result from group_concat on an empty table still converts to an empty string, as it does today.